The lightning flash in the power-up effect pulses an unpredictable number of times. The loop bound draws a fresh random number on every iteration, so the count is skewed and not a clean pick between 4 and 7. Each strike should choose its flash count once and then queue exactly that many fades.

Both lightning blocks in PowerUp queue pairs of fades on m_pLightningSprite. Each pair is a 125 ms fade from 1 to 0.75 and back, and fFadeTime moves ahead by 250 ms per pass. The loop condition calls UnityEngine.Random.Range( 4, 8 ) on every check. Because the int overload excludes its upper bound, each check draws a value from 4 to 7. The loop stops the first time a draw is at or below i. It always runs at least 4 times, but after that the stopping point depends on a chain of draws and piles up toward the low end. So the flash count is neither uniform nor fixed for the strike, which is not what the code seems to mean.

The fix is to draw the count once into a local, iFlashCount, before the loop and compare i against it. I could move the random call into a helper, but the two blocks are identical and a local in each is the smallest clear change. A test should check that one strike queues exactly 2 × iFlashCount fades, with the count between 4 and 7 inclusive. It should also check that the last fade ends 250 ms × iFlashCount after the start.